The `Level` constructor's parameter is misspelled `prerequieties`, and the companion pool code uses `initialisAsActive`. These typos make the API read poorly in signatures and IDE hints. Names should be spelled correctly, and the goal-conversion loop could be tidier. Behaviour must not change.

The second `Level` constructor takes a `List<string>` named `prerequieties`, which is misspelled. It assigns that list directly to `completedLevelPrerequisites` without copying it. I am only renaming the parameter to `prerequisites`. The aliasing stays as it is, because the comment says the caller's list is kept as is, and callers may rely on later changes to it showing up. A C# parameter rename only breaks callers that use named arguments. I should probably search for `prerequieties:` across the project before finishing. The pool manager's `initialisAsActive` parameter gets the same treatment and becomes `initializeAsActive`.

In the method that converts `completedGoals` into a bool array, the loop stores each comparison in a temporary `goal` and then copies it into `goals[i]`. Assigning the expression straight to `goals[i]` does the same thing. The guard that requires a non-null list of exactly three entries stays. A null or wrongly sized list still yields all false. Existing tests on goal and star results should pass unchanged.